The high score from GREE always comes back as zero, so the game never shows the player's best score. Also, every score in the leaderboard listings loses its last seven characters. I want the real high score reported and each listed score shown in full.

Right now getHighScore in GREE ignores everything and returns 0. Any caller that compares against or shows the player's best therefore sees nothing. The class already keeps a highScore field, and I plan to return that instead. I still need to check where highScore gets assigned, for example in reportScore or in the leaderboard callbacks, so the value is current when it is read. Both leaderboard parsing paths also do something odd: they cut the last seven characters off scoreListing.score before adding the entry to scoreSet.scoreListings. That looks like it was meant to drop a suffix from one particular response format. It mangles plain numeric scores, and a score string shorter than seven characters would make Substring throw.

I'll remove the truncation in both places rather than guarding it with a length check, because the score text should be shown exactly as received. Name truncation to PLAYER_NAME_MAX_LEN and the cap at NUM_SCORES stay as they are. A test should check that short and long score strings appear unchanged in the listings, and that getHighScore returns the stored highScore rather than zero.